The defaulters-list data access class keeps its own private helper for taking the first row of a named table out of a parsed dataset. The same job is already done by a shared helper elsewhere in the loans layer, so the logic is duplicated and could drift apart. I want the insert and update paths for the defaulters list to use the common way of reading the first row, with the private copy gone. Behaviour must not change: a missing or empty table should still yield no row, and callers should react as they do today.

Today FnInsDefaultLst and FnUpdDefaultLst call a private shared FnRow(ds, strTable). It returns Nothing when the named table is absent or has no rows, and otherwise returns Rows(0). The insert path uses it twice: once for the LON_tDefaultersList row that supplies CusID and Remarks, and once for the TBLCONTROL row that carries GDefaulterLst_GrdXml. The update path uses it once, on the result of FnTables(strXML). There is nothing wrong with the helper. It is simply a local copy of something the namespace probably already offers, since other loans classes are being moved onto common helpers in the same pass, for example the history column lookup now built on FnColumns.

The shared replacement I mean to use is FnFirstRow, which takes a DataTable and not a dataset plus a name. So each call site passes ds.Tables("...") directly. The catch is that DataSet.Tables(name) returns Nothing for a missing table, so FnFirstRow has to accept Nothing and return Nothing, and also return Nothing for an empty table. That matches what FnRow did. I still need to look at FnFirstRow's body to confirm it guards both cases before I delete FnRow. If it throws on Nothing, the update path would start failing on XML that lacks the table instead of replying V023.

I prefer the table-taking helper over promoting FnRow to shared scope. A DataTable signature fits any source, not just datasets read by name, and keeping two near-identical helpers is exactly the duplication I want to remove. I also considered inlining the Rows.Count check at each call. That would spread the same guard over three places in this file alone.

Downstream behaviour relies on FnVal tolerating a Nothing row. With no entry row, CusID comes back as whatever FnVal gives for a missing row. The update then matches nothing and FnUpdDefaultLst returns the V023 "Customer" reply. With no TBLCONTROL row, the grid string is whatever FnVal returns there, and the loop over FnXMLToDS(grid).Tables writes no defaults, provided FnXMLToDS copes with that value. None of this changes as long as FnFirstRow returns Nothing in the same situations. Once FnRow is removed, nothing else in the file should refer to it, and I'll search the project to be sure no other caller used it. Being Private, it probably had none.

Tests should pin the edge cases where the helpers could differ. On update, XML without a LON_tDefaultersList table, or with an empty one, should give the "0"/V023 reply and not an exception. On insert, XML without TBLCONTROL should still upsert the defaulter row and write no grid entries. A normal payload should still update an existing CusID and insert a new one, with Approved and SendToEdit set according to intApp and strEditAllow as before.